When settings are saved, the application's Language value should always be written to the registry as a plain text string, so that it reads back reliably on the next start. As things are, the value passed for it is whatever `_muiControl` holds, and its type is unclear. The language choice should survive a restart whatever that type is.

The save routine writes several keys with Registry.SetValue. The WeekEnd, WorkingWeek and AllDays keys go under _SubkeysDays. Language goes under _SubKeyApplication, and that call asks for RegistryValueKind.String but passes _muiControl as is. I can't tell from this spot what type _muiControl has. It is probably a numeric or enum index for the selected UI language. If so, relying on SetValue to coerce a non-string object into a String value is fragile and may fail or store something unexpected. I'd rather hand it a string explicitly.

Wrapping the value in CStr is the smallest fix. It keeps the same key, name and value kind, so the other writes stay untouched. If _muiControl is an enum, CStr probably yields its numeric form, not its name. So I need to check that the code reading Language back parses it the same way. A test should save settings, read Language back, and assert it is a string holding the chosen language's value.